Saving a batch fails for a compiler that has no compile options, such as the YUI CSS compressor. Its option is null, and the save throws. Such a batch should save with an empty option and open again with its compiler, files and output file unchanged.

The batch writer parses a template element with empty compileSupplier, compileOption and outputFile attributes. It then assigns each attribute's Value from _arguments. Assigning null to XAttribute.Value throws. CompileOption is null for compilers that offer no options, so saving a CSS batch fails. The simplest fix is to coalesce CompileOption to string.Empty at that assignment. I won't remove the attribute instead, because the reader probably expects it to exist and an empty value round-trips cleanly. The existing comment needs rewording to say why the empty string is used.

Saving also gives back an empty option where null went in. Any round-trip test should expect compileOption ?? string.Empty. A parameterised test should cover a Closure compiler with ADVANCED_OPTIMIZATIONS and a YUICompressorCss batch with a null option. It should save through the model, open the file again, and check the supplier, files, option and output file.